In the coupon search, two paths leave the screen in a bad state. Searching across all sessions without a coupon number or recipient document shows the warning but leaves the loading screen up. Any error during the search silently keeps the old rows in the grid. Both paths should leave a clear, consistent screen and tell the user what happened.

The search method shows the loading screen before it validates input. When BuscarEmTodasSessoes is set and both Filtro_Documento and Filtro_NroCupom are empty or zero, it shows the "Busca de Cupons" alert and returns without calling Configuracoes.OcultarCarregando, so the overlay stays behind the message. The fix is to hide it before MostrarMensagem. I considered a finally block instead, but the catch already hides the loading screen explicitly, and the success path probably does too, so I'm staying with the explicit call.

The catch block today only hides the loading screen. The grid keeps the rows from the previous search, which looks like a valid result for the new filters. I'll call Registro_LimparGrid_Vendas(true) there, though I still need to check what its true argument does. Then I'll show an alert saying the search could not be completed. A test should cover two things: after the all-sessions validation fails, the loading screen is hidden, and after a thrown query error, the grid is empty and the alert appears.